Data.setEpdInit is named like a setter, but it changes nothing. It takes a panel model name and returns that model's command strings, or ten nulls for a name it does not know. Callers and readers reasonably expect it to store something, which is confusing next to the real setter setEpdString. Its name should say that it looks up and returns the init commands. The parameter name EpdArray in setEpdString is misleading in the same way, since it holds a model name.

Today Data.setEpdInit(string epd) allocates a fresh string[10] and fills s[0] with the init hex and s[1] with the power-setting hex when the name exactly matches a known model. Otherwise it returns ten nulls. It stores no state, so it is a pure lookup. Its "set" prefix wrongly pairs it with setEpdString, which does write Data.epdmodel. That setter takes a parameter called EpdArray, but it is a single model name. I'll rename the lookup to getEpdInit, which fits the existing getEpdString getter, and rename the parameter to model. The behaviour stays the same, including exact, case-sensitive matching and the null result for "Please Select". A rename is better than moving the logic, because every caller already expects an array back.

Everything that refers to the old name has to move with it. That covers MainActivity's Button1_Click, which checks s[0] for null; the spinner comment; and the doc comments on epdmodel and setEpdString. In the tests, both facts need the new method name and test names. They should still pin down that GDEH0154Z90 yields the exact s[0] and s[1] strings and that an unknown name like GDEH0154 gives new string[10]. They should also still check that, for every spinner entry after "Please Select", the length byte at offset 8 equals s0.Length/2 - 5. Any other call sites probably still need a search.